A wandering symbol's first random step after the dungeon starts fresh does not begin from the cell the symbol is in, so it can head off in a direction that makes no sense for where it stands. Its first step should be chosen from its own cell, so the wander follows its move area.

In NTAStarSE2's setup, on a fresh start (not loadFlg) the code copies mapDataSym and searchTurn from actSE and calls RandomMove(1) right away. Only after that does it take nowPosition from actSE and call SetSearch. RandomMove probably reads nowPosition2 as the cell it steps from. Nothing sets nowPosition2 before that call, so the first step is picked from whatever value it holds, not from where the symbol sits. The fix is to set nowPosition2 from actSE.nextPosition just before RandomMove(1). I use nextPosition, not nowPosition, because that is the cell the next step should leave from. The load path keeps the saved next position and only rebuilds the search window and move slot, so it stays as it is. I also reword the comment to say the step is taken from the symbol's next cell.

For the test, I edit act01.json so the slime becomes a wanderer, enemyType 2, with move and check area (1,2)-(2,3). From (1,2) the only way out inside that area is east. After the party takes two steps north and quick-saves, the saved targetPosition of the first symbol should be (2,2), which shows the step began at (1,2).